The GameOver script tracks whether its two end-of-level coroutines have finished in a field named `gb`. The name says nothing about what it holds, so readers have to trace every use to understand the freeze logic. Give it a name that states its meaning, with no change in behavior.

Right now GameOver holds a five-element bool array called `gb`. StartMethod clears slots 0 and 1. StarImages sets slot 0 after its final two-second wait, and ScoreTimer sets slot 1 once it has written `scoreH` to Reward. Update checks that both are true, then disables CarCamera and sets Time.timeScale to 0. So the array records which coroutines are done, and I'll call it `done`. The same cleanup is happening elsewhere: `foo` becomes `firstSpot` or `soundObject`, `PLR` becomes `PanelPage`, and `lock2` becomes `unlocked`.

I'm keeping the array as it is, with the same size and indices, and not breaking it into two named bools. Splitting it would be a structural change, and this pass is meant to be naming only. The field is private. I still need to check that nothing reaches it by name, for example through reflection or a SendMessage string. A test should confirm that time still freezes only after both coroutines finish, and that it does not freeze when just one has.